ShowArmyBuilder keeps a local alias of SelectionData that is used only once, just to be copied into the camp march request. The alias adds nothing and makes the copy intent harder to read. Tidy the method without changing how the army builder panel is opened.

Right now ShowArmyBuilder assigns SelectionData to a local mapSelectionData. Its only use is as the argument to the MapSelectionData copy constructor that goes into ArmyBuilderInitializationData, next to the CreateMarchRequest for "camp". The comment above says the pending march gets a copy of the selection so that later selection changes don't alter it. That copy comes from the constructor call, not from the local. The local is just another reference to the same object. I'll drop it and pass SelectionData straight into new MapSelectionData(...). Behaviour should stay the same: the property is still read once, though now while the panel options are built, after the CreateMarchRequest is created.

One thing to check is whether the SelectionData getter has side effects or might return a different instance per call. Since it's still read exactly once, that makes no difference here. The PanelViewService lookup and PushPanelDeferred stay as they are. A useful test would confirm that the init data holds a distinct MapSelectionData instance with equal contents, and that changing the selection afterwards leaves it unchanged.